The HUD-follows-flight test launches with default upgrades. Finn probably never climbs high enough for the top bar's height readout to be meaningfully exercised. The test should produce a genuinely high flight and confirm that the distance and height shown track Finn's position during a real, tall flight.

Job09_HudFollowsTheFlight starts a game with only tutorials marked seen and calls Play.Launch() with no argument. After one second it compares "Top/Distance" and "Top/Height" against Finn's position divided by ten and rounded. With default upgrades the flight is probably low. A low flight means a height check could pass even if the readout barely moved or was stuck near zero, and that would hide a HUD that stops following Finn.

I'll extend the setup callback to also set the JakeLaunchUpgrade and upgradesBought prefs so the launch is strong. I'll pass 1 to Play.Launch, whose meaning I still need to check in the helper. Rather than trusting the tuning, I'll assert that finn.position.y exceeds 2000 before reading the screen. That makes the test fail loudly if the launch stops reaching altitude, instead of silently checking small numbers. The screen comparisons stay as they are.